Stat cells need two things from the text helpers. A cell's text should be able to show dimmed when its sample is small. Applying a font to a stat's text block currently wipes any decoration already on it, such as the overline marking a stat whose filter has notes.

Today the font-applying helper always assigns TextDecorations: Underline when the font is underlined, otherwise null. Null clears whatever the block already carries, so a marker overline added before the font is applied disappears. I'll only set the underline when the font asks for it and otherwise leave decorations alone. The cost is that a block re-fonted with a non-underlined font keeps an earlier underline. Blocks are probably built fresh, but that needs a look.

For dimming I want an extension on TextElement that takes an opacity. I can't change Foreground's Opacity in place, because the brush may be frozen or shared, for example one from BrushConverter or a resource, and that would dim other text. So I clone the brush, set the opacity, freeze the clone and assign it. When the opacity is 1 or more, or there is no foreground, the element is returned untouched. Tests should pin down three things. At 1 the same brush stays. At a lower value a new brush carries that opacity and the original is unchanged. A non-underlined font keeps existing decorations.